The test suite does not cover several game flows that only work when the player gets there step by step. The first is moving a ship onto an enemy unit on the map: this should open a battle, and the loser should leave the board. The second is the join screen: other controllers press Start to fill the empty player slots, LB waits for one more, and B goes back. The third is how a multiplayer match is set up. These flows should be protected by regression tests so that later changes to the map, the join screen or match setup cannot break them without anyone noticing.

The tests drive the game through `Juego.Jugar`, which takes a script of timed controller inputs, a frame budget and a predicate that runs against the game each time it is checked. Helpers like `LaPartida`, `Unidades` and `Juego.Campo` let a test reach private fields such as `tablero`, `jugadorCPU` or `turnosEnemigos`. Existing tests cover things like the end of a match and turn order in multiplayer. Nothing exercises the path where a unit moves onto an enemy and a battle starts from the map, and nothing covers the join screen.

For the battle, I can't rely on the CPU putting an alien in a predictable spot, so I plant one myself. Inside the predicate, when the game state is "partida", the creator is "jugando" and the unit list holds only the player's ship, I take an enemy from `Unidad.ObtenerEnemigo` with the resource manager. I make `jugadorCPU` its owner, put it at (4,4), add it to the units and mark that `tablero` cell as `TipoCasilla.unidad`. The `alien == null` guard makes sure this runs only once. Planting it from the predicate means the scripted moves happen against a board I control.

I also record every change of `estadoPartida`, only when it differs from the last value, so the test pins down the whole sequence: movLibre, modoPlaneta, movLibre, movUnidad, seleccionBatalla, modoBatalla, movLibre. The script after the move presses Start twice and then Back, which I'm using as the surrender in battle. The expected result is that the only unit left is the alien and that (4,4) is still marked as a unit cell, so the winner is restored and the loser is gone. If the board cell were cleared while the unit stayed in the list, or the other way round, the two last assertions together would catch it.

For the join screen, controller 3 presses A early. Later, controller 1 starts and moves into the join option. Then controller 3 presses Start before controller 2 does, with controller 1 pressing LeftShoulder in between, and finally B. The slots should fill in the order the Start presses came: `jugador2` holds PlayerIndex.Three, `jugador3` holds PlayerIndex.Two and `jugador4` stays null. After B the game should be back in "menuPrincipal". This checks both the order of filling and that B leaves the screen. What LB does exactly is worth checking against the join code, since the test only shows that the flow keeps going after it.

The existing multiplayer test already checks the turn order and `tipoPartida`. I'm adding two checks about setup. `turnosEnemigos` should be 5, and the planet at (2,2) in `listaPlanetas` should belong to "Player 1". Both are setup values that could change quietly if match creation is refactored.

No production code needs to change for this, as long as the current behaviour matches these expectations. If a run shows otherwise, that is a real bug to look at, not a reason to loosen the assertions. Frame budgets of 40 and 20 should leave enough room for the scripted delays, and because each predicate ends on `x.Mando.Terminado`, the checks happen after the whole script has played.